The shape actors need to use presentation-namespace types without qualifying them. Importing that namespace makes the bare name `Edit` ambiguous, so the file stops compiling. The two sender checks must keep recognising the widgets' edit control, and nothing else, as before.

Both run handlers currently cast `args.Sender as Edit` and return false when the result is null. That works only because `Talretec.Controls.Widgets` is the one imported namespace that supplies an `Edit`. The file already reaches presentation types through the `HWP` alias. I want to import `Talretec.Office.Presentation` directly, probably for the new parameter id types such as `LineParam`. Once I do, the compiler probably also finds an `Edit` in that namespace or one it brings in, and the short name no longer resolves.

I could write every presentation reference through `HWP` and skip the import. I could also add a `using Edit = ...` alias, as the dialog file does for `Button`. I'd rather fully qualify the two casts as `Talretec.Controls.Widgets.Edit`. That matches what the ink updaters do and leaves no doubt at the cast sites. The sibling actor file that gains the same import still needs a look for the same clash.

A check should confirm two things. Both handlers still return false for null args and for senders that are not the widget edit. A widget edit sender still gets past the check.